Recompiled ARM9 functions that return by popping the saved return address into PC leave the CPU in the wrong instruction-set state. On exit they set the CPSR Thumb bit (bit 5) from bit 0 of R14. A pop into PC should instead take the state from bit 0 of the value it loads. Because of this, a Thumb caller can be resumed as ARM, or the reverse, whenever R14 no longer matches the popped return address. The Thumb bit should follow the popped return address in every function that returns this way.

Each of these functions ends the same way. It pops the saved return address into a local, such as POP_result_1_PC or POP_result_0_PC. If that value is not the expected return address, it calls IndirectJump and then TailJump. Finally it writes CPSR with bit 5 replaced by ctx.R14 & 1. That last step matches what a BX LR return would do, but these functions return through a pop into PC. For a pop into PC the interworking bit is bit 0 of the loaded word. R14 at that point still holds whatever the last call inside the function left there. It has no reason to share the low bit of the saved caller address.

The fix is to use the local that already holds the popped PC in place of ctx.R14 in the final WriteCPSR, and to keep the mask and write mask as they are. I could re-read the value from the stack, but the local is exactly the value the return acts on, so that would be redundant. I also update the comment to say "return address" rather than R14. Every function with this epilogue needs the same fix, and the name of the popped local varies from function to function. So I have to pick the right variable per function and not do a blind text replacement.

A test should pin down this case. A Thumb caller (return address with bit 0 set) calls a function that pushes LR, makes an ARM call that clobbers R14 with an even value, and then pops into PC. The T bit must be set afterwards. The mirror case with an even popped value must clear it.